In the code builder's main form, Generate and Save name their output after whichever table is currently selected in the tree, not the table whose columns are in the grid. If I load one table's columns and then click another table once, the generated classes and the saved XML file carry the wrong table name and description. Save also breaks for good after one failed write, and each new login leaves the old tree tooltip behind. Generate and Save should always describe the table that is loaded, and repeated logins or a failed save should not leave stale state.

Today the handler that loads columns runs only when the selected node has no children. It fills m_dt from m_dbUtil.GetColumns(tvMain.SelectedNode.Text) and binds it to dgMain. Generate then passes tvMain.SelectedNode.Tag as m_desc and tvMain.SelectedNode.Text as m_tableName to frmGenerate, and Save builds its file name from tvMain.SelectedNode.Text. Selecting a node does not reload the grid, so the selection and m_dt drift apart. The output then pairs one table's columns with another table's name.

I could make a plain selection reload the grid. That would change how the tree is used, and it would throw away column edits the user made in the grid. Instead I record the node at the moment its columns are loaded, in a new field m_node set next to m_dt, and have Generate and Save read its Tag and Text. The two fields are always set together, so whatever check already guards m_dt for Generate and Save should cover m_node as well, though that is worth confirming. I also dispose frmGenerate once ShowDialog returns, since a modal form is not disposed for me.

Save adds m_dt to a fresh DataSet and only calls ds.Tables.Clear() after WriteXml and the message box. If WriteXml throws, for example because the file is locked, m_dt stays attached to that dead DataSet. A DataTable can belong to only one DataSet, so every later Save fails when it adds the table. I move the clear into a finally around WriteXml and leave the success message after it, so it shows only when the write worked. LoadDBInfo creates a new ToolTip on every login and never releases it. I keep it in m_toolTip and dispose the previous one first.

The tests should pin the naming fix. Load a table, edit the grid, then single-click a different table node and run Generate. The entity file must still carry the ORMaping attribute with the loaded table's name. A similar check for Save's file name would also help.